The kitchen in the flat editor's test scene does not have the shape the game's own wall, floor, tiling and lightmapping code expects, so the results are wrong. "Cover All" on the kitchen floor gives a 1 × 1 m tile area instead of covering the 4.5 m floor. Lightmap sizes also do not match the wall's real length and height. The wall and floor should be built the way the editor builds them, so tiling and baking give realistic results.

Separately, the area gizmo's four-corner custom mode cannot be reached because no menu selects it. The host should accept `--area-gizmo rectangle|custom|outline` so a scene can be started in any of these modes.

Today `FlatEditorObjects` makes the kitchen wall as a centred cube. It is scaled 0.1 × 2.6 × 4.2 at (0.1, 1.4, -2.3), with thin child cubes offset ±0.05 and ±2.1 as its faces, and it tells `Wall` its size directly through `m_fLength = 4.2`. The floor is an unscaled object at (2.45, 0.11, -2.45), with a centred 4.5 × 0.02 × 4.5 surface cube and a collider of that size. Both look right in the world, but neither matches how the code reads them. The tile maker takes a floor to be a unit plate scaled from its corner, so a scale-1 floor yields a 1 × 1 area. The lightmapper sizes textures from the object's scale, which is why the wall's Top texture came out only 32 px wide.

The fix is to build the objects in the form those components assume, not to change the assumptions. For the wall, I want a unit model. Its origin sits at the start's bottom, with Left/Right at x ∓0.5, Back/Front caps at z 0 and 1, and Bottom/Top at y 0 and 1. It gets a unit box collider centred at (0, 0.5, 0.5). The sides get an Euler(90, 0, 0) rotation so their local y runs along the wall, as `Wall.RefreshOfssets` expects. The real sizing then comes from driving the wall the way the wall tool does. I call `SetStart` at (0.1, 0.1, -4.4) and `SetEnd` at (0.1, 0.1, -0.2) in house space, which gives 4.2 m of length. Then I call `SetWidth(0.1)`, `SetHeight(2.6)` and `Rebuild`. Setting `m_fLength` by hand would just shadow what `Rebuild` computes, so it goes. `m_vTileSizes` probably needs one entry per material, so I give three unit sizes.

The floor becomes a corner-anchored unit plate at (0.2, 0.12, -0.2), scaled 4.5 × 1 × 4.5. That covers x 0.2..4.7 and z -4.7..-0.2, with its top at 0.12. The surface spans x 0..1 and z -1..0 just below y 0, and the collider is centred at (0.5, -0.01, -0.5) with a size of 1 × 0.02 × 1.

The old `Cube` helper centres geometry, so I need a small `Face` helper instead. It creates a child on the parent's layer with a given rotation, a mesh whose two vertices are min and max (enough for bounds), and a renderer using the named material. That keeps the faces in unit space regardless of the parent's scale.

For the gizmo, `Build` forces OUTLINE for Pelsavik and otherwise keeps the prefab's mode, so CUSTOM is never exercised. I'll add a nullable static mode that, when set, overrides after the menu check. Null must keep each menu's own choice. The host parses the option case-insensitively through `Enum.Parse` and the usage line lists it. Because the field is static, any test that sets it must reset it in a finally block, or later tests would inherit the mode.

Other tests have to follow the new geometry. "Cover All" should now give a 4.5 × 4.5 area at about (2.45, 0.13, -2.45), 1 cm above the floor top. In the lightmapper test, the wall's Right side should be 128 × 64 and the floor's surface 128 wide. That test needs more frames, about 22, since the larger sides take longer at the bake rate. A CUSTOM-mode test should check the first edited corner at (12, 0, 9). It should drag that corner to (14, 0, 11), confirm the corner stays there, check the two edge dimension labels update, and check the other corners stay where they were.